The geometry and comparison helpers hard-code the comparison tolerance as the literal 1e-9 (also written 1e-09 or 1E-09) in many places across RevitCommon, MepAdjustment and the Common double extensions. The tolerance should be defined once and shared. That way every point, vector and angle comparison provably uses the same value, and adjusting it later doesn't mean hunting down every copy of the literal.

In this file, the UV equality check compares U and V separately against 1e-9. The point ordering along a direction negates DoubleUtils.Compare of a dot product with 1e-9. The two direction-from-points helpers reject coincident points through AlmostEquals with 1e-9 before they throw "给定的两点不能相同。". The same literal, spelled three ways, also appears as default parameters on the Common double extensions (IsAlmostZero, AlmostEquals, Compare, IsPositive, GreaterThan and the rest), in the angle classifiers and in the MepAdjustment comparer. Nothing ties these together, so one edit can leave them disagreeing. I'll reference a single Constants.Epsilon everywhere.

Because the extension defaults use it, the constant has to be a compile-time const, not a static readonly field. It also has to be reachable from the Common namespace where those defaults live, so I need to check which Constants class that resolves to. The value stays 1e-9, so behaviour shouldn't change. Several comments still spell out 1e-9 and could go stale if the value moves. Tests should pin the boundaries: points differing by just under and just over the tolerance, and the coincident-point exception.